Every refresh of a garage upgrade-price component logs "upgrade price" to the console from the base class, even though each subclass is the one that actually uses the price. This clutters the log. The base should do nothing with the price, and its cleanup should stay in one place.

CurrentGarageVehicleUpgradePriceChanged listens to CurrentGarageVehicleTypeChanged and GarageUpgrades.VehicleUpgraded. HandleVehicleChanged reads the config and passes the current vehicle's NextUpgradePrice to Refresh. Today the base Refresh calls Debug.Log with the object name and the price, so any subclass that calls base, and any instance that doesn't override Refresh, writes to the log on every vehicle change and upgrade. I'll leave the base Refresh empty and document that each subclass applies the price to its own target. I considered making Refresh abstract, but that would make the class abstract. Any scene that uses the base component directly would then break, so an empty virtual is the smaller step.

OnDestroy is protected virtual only to allow overriding, and the unsubscription must always run. I'll make it a plain private Unity message. First I need to check that no subclass overrides it, because that would stop compiling. I also need to check that no subclass declares its own OnDestroy, since that would probably hide this one and leave the handlers subscribed. A test should pin down three things: a subclass receives the right price on both events, the base logs nothing, and destroying the object removes both handlers.